The LogNCrash facade lets callers send Error, Fatal and Debug logs with only a message, so those logs carry no exception details. These levels should only be sendable together with an exception. The sample's handled-exception buttons also never actually throw, so they show nothing useful.

Right now the `LogNCrash` facade has two overloads each for `SendError`, `SendFatal` and `SendDebug`: a message-only one and a message-plus-exception one. Only Info and Warn should stay message-only. I'll drop the message-only overloads for the other three, which leaves just the `(string msg, Exception e)` forms forwarding to `LogNCrashManager.Instance`. That makes the compiler reject any caller that reaches those levels with only a message, which is better than a runtime check. Every existing call to the removed overloads must change. The test fixture's warm-up `SendDebug("started")` becomes `SendInfo`, and the level test keeps only Info and Warn. Other callers across the project still need a look.

The sample's try blocks only allocate `new int[1]` and never throw, so the catch paths never run. I'll make them write out of range so an `IndexOutOfRangeException` really reaches the catch. I'll also make `Function4` divide by zero so it throws a `DivideByZeroException`. The sample test should then pin down three things. It sees a FATAL log whose body starts with "DivideByZeroException:". It sees a HANDLED log whose base64 `DmpData` decodes to text starting with "IndexOutOfRangeException:". The existing NullReference, Error and Warn logs still arrive. The local collector should print the first line of the decoded dump for HANDLED logs, which helps with debugging.